The editor's UI-building code creates dropdowns with a caption label in many places, and it does so inconsistently. Some callers repeat the same two steps inline: add the Dropdown, then attach a "Label" text as its caption. Others go through a small helper that lives in one file's scripting section. I want a single shared way to build a labelled dropdown that every screen uses. That way the project settings, variable editors, object palette and sticker prefabs stay consistent, and future changes happen in one place.

In this file, the project settings builder creates the initial-scene dropdown with an inline Add<Dropdown> call followed by setting captionText to a Label named "Label" under the dropdown's transform. The new-variable editor does the same for its type and kind dropdowns. Another file already wraps exactly this pair in a private helper called ScrDropdown, which is placed beside its scripting prefabs as if it were local to that area. The object palette repeats the inline form too. The duplication is harmless today, but it invites drift if one site later changes the label setup and the others don't.

Rather than have these call sites reach into ScrDropdown, I'll move the helper next to the general builders like Btn and Field. I'll give it a neutral name, DropdownWithLabel, and delete ScrDropdown. Since Program is a partial class, every file can call it directly. The helper keeps the same behaviour: it adds the Dropdown under the given name and parent, sets its captionText to a child Label called "Label", and returns the dropdown. Each caller keeps its own listener wiring. The sticker prefab passes a null parent, which the old helper also did, so that path is unchanged.

Every former ScrDropdown caller has to switch over in the same pass, or the build breaks. A useful check is that each generated dropdown still has a child named "Label" assigned as captionText, and that the listeners still fire the same methods.